The editor's event handlers have names that don't say what they do and sometimes mislead. The handler for every zoom menu item is called toolStripMenuItem2_Click, but that name reads like the "1. 2. 3." numbering item's handler. The numbering item's handler therefore ends up as toolStripMenuItem2_Click_1. Other names have typos ("pargraph", "automaticalllyGenerate", "formattingSytles", "ASCI"), and the "Microsoft Sans Serif" item is named for Arial. Rename all of these so each name matches its menu item. Menu behaviour must not change, and the tests that call handlers by name must keep working.

Right now one handler, toolStripMenuItem2_Click, serves all five zoom items. It tells them apart by sender, and any item that matches none of the five leaves the zoom unchanged. The numbering item toolStripMenuItem2 is wired to toolStripMenuItem2_Click_1, which calls Set_Num_Bul with cNumbering. Anyone who reads the designer wiring would expect the reverse. The table dialog handler is tableToolStripMenuItem1_Click. There are several typo'd or duplicate-suffixed names: toolStripTextBox1_Click_1 next to a toolStripTextBox1_Click that really handles the size box, plus richTextBoxASCII_Click and richTextASCI_DragDrop/DragEnter.

I'm giving the zoom handler the name toolStripMenuItemZoom_Click. That frees toolStripMenuItem2_Click for the numbering item, so the _1 suffix can go. The size box handler becomes TextBoxSize_Click, and that lets toolStripTextBox1_Click_1 drop its suffix. The ASCII handlers all move to a single richTextASCII_ prefix. The order matters because the names collide. The zoom method has to move off its name before the numbering handler takes it, or the class briefly has two methods with the same signature and name. I also rename the fields themselves, such as arialToolStripMenuItem to MSSansSerifToolStripMenuItem and the automatically typo, and not only the handlers. That keeps field, Name string and handler consistent.

Every wiring site has to follow the renames: the += subscriptions in the designer-style initialisation, and direct calls such as the one in the drop handler that forwards to richTextASCII_DragDrop. Any other place that subscribes the renamed field or method, for example toolbar buttons or context menus, still needs a look. The tests are the fragile part. They reach handlers by string name through App.Click and App.Call, so a missed rename shows up only at run time as a failed reflection lookup. In this test file that means the table strings used in AddTable and in TableCommandsOutsideATableOrWithoutDocumentChangeNothing, and the zoom strings in both zoom tests. Another test file's richTextBoxASCII_Click references also have to change.

The existing tests should keep pinning down the behaviour. The zoom walk should still give 50, 200, 210, 200, 100. Clamping should still give 1000 from 995 and 10 from 15. The table command without a table should still leave Tables.GetItem() null. Together these confirm that only names changed.